When an export fails partway through, the outer error handler deletes the temporary file and returns false, but it leaves the open document object as it is. The document should be closed on failure so it no longer holds the temp file and the cleanup can actually succeed.

Each of the two export paths wraps its work in a try block. The inner catches record LastError and rethrow, and the outer bare catch then tries File.Delete on sTempFilePath inside its own try and returns false. Nothing in that handler closes theDoc. It probably still has the temp file open, so the delete can fail and the file is left behind, along with the document resources. The fix is to call theDoc.Close() before the delete, in both outer catches.

I wrap Close in its own empty try/catch, the same way the delete is already wrapped. A document that is half built, or already broken, may throw when closed, and that must not hide the original failure or skip the delete. I also update the comment above the try to say the handler closes the document too. A test should force a failure mid-export and check that the method returns false, that LastError is set, and that the temp file no longer exists.